Several UI callbacks in UIManager carry misspelled names: OnUICommonAltasCallBack and OnTitlesAltasCallBack say "Altas" where "Atlas" is meant. The typos make the code harder to search and read, and they leave naming inconsistent with the atlas fields they serve. Rename these callbacks to the correct spelling without changing how the common atlas and titles atlas are loaded.

UIManager loads its shared UI resources through ResourceManager<UnityEngine.Object, SimpleGeneralResMgr>. Each load passes a completion handler. The common atlas, loaded from commonpath with the name Path.GetFileNameWithoutExtension(commonpath), uses OnUICommonAltasCallBack. The titles atlas, loaded from "ui/titlesatlas" as "titlesatlas", uses OnTitlesAltasCallBack. Both handlers misspell "Atlas", even though the fields they fill are ms_uicommon_atlas and ms_title_atlas. Someone searching for "Atlas" misses these handlers, so I want the names fixed. This fits the broader spelling cleanup of names like OnUpdataDownTime and totle.

The fix is a plain rename of the two methods and the two Load calls that pass them as delegates. Their bodies and signatures stay as they are, so the load order, the null checks on obj and the resource paths do not change. OnEmotionFontCallBack is already spelled correctly, so I leave it alone. Both methods are private by default, so the only references should be inside this class. Still, I want a project-wide search for the old names to make sure nothing else refers to them, such as string-based lookups or SendMessage calls. A test, or a quick in-editor check, should confirm that both atlases still load and get assigned after the rename.